In the gateway client's GET and POST helpers, the result of Send is stored in a throwaway local variable and then returned. This adds noise to otherwise simple wrappers. The helpers should return the awaited result directly, with no change in behaviour.

The GET wrapper in this client calls Send<T>, assigns the awaited result to a local named response, and returns it on the next line. The POST wrapper that returns a TResult does the same with a local named value, right after serializing the model into message. Neither local is inspected, logged or transformed, so the only thing they add is extra reading. I'll collapse each pair into a single return await Send<...>(...) and leave the arguments exactly as they are: the HTTP method, message, systemInfo, credentials and timeout.

I'm keeping the await rather than returning the Task directly. The methods are async and may sit inside exception handling in the caller, and eliding await would change how exceptions surface and how the stack trace reads. That goes beyond a tidy-up. The void-style PostAsync<TRequest> has no such local, so it doesn't need touching. Since behaviour is identical, the existing tests for these wrappers should pass unchanged. No new test is needed.